When the settings prompts are answered from a real terminal, Backspace does not erase the character before the cursor. A mistyped character stays in the entered value, such as the server URL. Backspace should delete the last typed character, as it already does when a key character comes with it.

PerformKeyOperations reads keys with Console.ReadKey and skips any key whose KeyChar is '\0', because such keys carry no character. That rule is right for arrows and function keys. A terminal's Backspace, though, may reach us as ConsoleKey.Backspace with no KeyChar. In that case the early continue throws it away before the backspace handling ever sees it. I don't want to map DEL characters by hand or add special cases per escape sequence. The better fix is to narrow the skip so it leaves out ConsoleKey.Backspace. Then Backspace always reaches the existing branch, and that branch already ignores it on empty input. I'll also update the method comment to say a terminal's Backspace may come with no character.

In the end-to-end settings test, I'll extend the URL input. After the application-mode left arrow (ESC O D), it gets a stray "x" and then DEL. The expected URL stays the same, which pins down two things: the arrow still adds nothing, and the terminal's Backspace erases the wrong character.